The hook wrappers for the item-duplication achievement and its nested server tracker do not build: the outer type and its nested server type are each declared twice in the On.RoR2.Achievements namespace, with clashing delegate declarations. The same hooks should compile into one usable API with a single set of signatures.

Two files each declare RepeatedlyDuplicateItemsAchievement as a plain static class in On.RoR2.Achievements, and each also declares the nested RepeatedlyDuplicateItemsServerAchievement. The compiler rejects a non-partial type split across files. The members clash too. This file already has public orig_OnInstall and related delegates, while the other file repeats orig_OnInstall, orig_ctor, orig_OnUninstall and their hook_ delegates for the outer type. For the nested type it declares private orig_OnInstall, orig_OnItemSpentOnPurchase, orig_OnRunStartGlobal and orig_OnUninstall, which collide with the names here.

I could delete the second file outright. But its nested class still carries content I want to keep, such as the note about the _Public twins. So I make both the outer and nested declarations partial in both files. In the other file I drop the duplicated delegates and keep this file's public ones as the single definition. The rest of that file, past the truncated part, still needs a look for further name collisions. A build should succeed. A reflection test should find exactly one public orig_OnInstall on each type. It should also confirm that hooking the outer OnInstall still does not reach the nested type.